The invoice form (frmInvoiceMain) no longer builds. Its partial class files refer to the grid field-name constants (BaseProductsGridFieldNames) and to ConstantTable by their bare names. The compiler no longer resolves those bare names from inside the form. The summary setup for the products grid and the feature-flag read both sit on those references, so the whole form, and the invoice screen with it, is unusable until this is fixed. The form should compile again and keep behaving as before: the same group summaries on the same columns, and the same feature setting read when the form is created.

The summary setup routine in frmInvoiceMain looks up three columns with dgv.Columns.ColumnByFieldName: GroupEnabled, GroupProductProfit and GroupPriceWithVatBuy. It sets each column's SummaryItem to Custom and assigns its FieldName. It then adds a Sum group summary to dgv.GroupSummary for each one. Every field name comes from BaseProductsGridFieldNames, used without qualification. Another partial of the same form initializes _featureEnabled from ConstantTable.ReadInt32(78848) <> 0, also unqualified.

Both types resolve under a Support qualifier now, probably because they live in, or were moved into, a Support namespace that these files do not import. That explains why the bare names fail to bind. It is worth a quick check that no other type with the same simple name is visible to the form, because that would make even an import ambiguous.

I could fix this with an Imports for Support at the top of each partial file, or a project-level import. I would rather write Support.BaseProductsGridFieldNames and Support.ConstantTable at each use. Imports in VB apply per file, so every partial of frmInvoiceMain would need its own. A project-wide import could pull other names in and cause new clashes elsewhere. The explicit prefix is local, needs no changes to any other file, and reads unambiguously. The cost is a few longer lines. That is acceptable here because the references sit in only a few places.

I must keep behaviour the same. The field names passed to ColumnByFieldName and GroupSummary.Add stay the same constants. Only the path to them changes. The existing comment still holds: if the grid lacks a column, ColumnByFieldName returns Nothing and the following SummaryItem access throws. I am not changing that now. The _featureEnabled initializer still runs before InitializeComponent, and any nonzero value still enables the feature. Beyond these two partials, I need to search the rest of the form and related files for other bare uses of either type, because the compiler will report them one file at a time.

A test should open the form and confirm two things: the three columns carry Custom summary items with the expected FieldName values, and dgv.GroupSummary holds Sum items for GroupEnabled, GroupProductProfit and GroupPriceWithVatBuy. A second check should confirm that _featureEnabled follows the value of constant 78848, true for any nonzero value and false for zero. The simplest first check is that the project builds with no unresolved-name errors in frmInvoiceMain.